The game is moving to a newer XNA framework, where Color no longer lives in the Graphics namespace. Until the Rewind powerup's constructor and Init override use the relocated colour type, they will not compile, and the powerup must keep working and registering as Rewind.

PowerupRewind is a small subclass of PowerUpDown. Its constructor forwards the manager and a colour to the base class. Its Init override calls base.Init and then sets manager.CurrentPowerupType to Rewind. Both signatures spell the parameter type out as Microsoft.Xna.Framework.Graphics.Color. The project is moving to the framework version where Color sits directly in Microsoft.Xna.Framework. Other code is already adjusting to that version, such as the render target and blend state calls and the new powerup classes that take a plain Color. So this fully qualified Graphics.Color no longer resolves.

The fix only changes the fully qualified type to Microsoft.Xna.Framework.Color in both places. I keep the qualification instead of adding a using, so the rest of the file's imports stay as they are. The Init override has to match the signature in PowerUpDown, so the base class probably needs the same update, and that should be checked. Nothing changes in behaviour. The main check is that the project builds, and a test should confirm that Init still sets CurrentPowerupType to Rewind.